The number-format section parser (Attendee) keeps each section's text and condition position in its own holder type, and tracks per-section condition results in another type. Elsewhere in the core namespace there is already a plain struct pairing a string with an integer, and a condition-result type that carries the same three flags. Keeping parallel types for the same shapes makes the format code harder to follow and maintain. The parser should use the shared types, with parsing, text-section detection and section selection behaving exactly as they do today.

Attendee splits a format string into up to four sections and stores them in SqlInsertLock, an array of four JpegFormat values. Each entry has TextTop, the section text, and INTERFACE, the offset just after a '[' whose bracket parses as a condition. Zero means no condition, which is why OnProgramExit tests INTERFACE > 0. OnProgramExit also builds an array of OrderSeats, one per conditional section, from the three outputs of MembersDefault. RemoveConneg and CreateProject then read its Projections and XmlComment fields to pick a section and decide the out flag.

The shape JpegFormat gives each section is a string and an int, and that is exactly the struct NoCodec: "a string paired with an integer", with fields SafeArray and Briefcase. So I switch the section array to NoCodec, map TextTop to SafeArray and INTERFACE to Briefcase, and leave the logic alone. NoCodec currently sits among other declarations in a shared file. I am moving it into a file of its own so it is easier to find now that the format parser depends on it. For the condition results I use ControllerBase, built with the same three arguments in the same order. Projections maps to Direct and XmlComment maps to Framesize. I still need to confirm that ControllerBase's constructor assigns those arguments to those fields in the order OrderSeats did. If it does not, RemoveConneg's two-section rule and CreateProject's early return would silently change meaning.

I could simply rename fields on JpegFormat instead. But that keeps two types with the same purpose, which is the duplication this work is meant to remove. Wrapping one type in the other would add indirection for nothing.

Value semantics matter in a few places. The constructor creates the array with four slots and never fills them. The text-section check reads SqlInsertLock[3] only when at least four sections were parsed, and the empty-section path deliberately leaves the text null. With a struct, an untouched slot reads as null text and a zero offset, so "no condition" and "empty section" stay correct. PrintString copies SqlInsertLock[i] into slot 3 and resets slots i through 2 with a fresh default value. With a struct this is a copy, so resetting slot i cannot clobber slot 3. Before I finish I need to confirm that JpegFormat was also a value type. If it was a class, unfilled slots would have been null references, and those reads would behave differently from what the struct gives.

Once the section array no longer refers to them, I should search for other users of JpegFormat and OrderSeats. If nothing else needs them, they can be deleted. The comments in Attendee that name INTERFACE and TextTop need updating to the new field names, including the note on why OnProgramExit tests for a value greater than zero. The formatting entry points elsewhere, such as NewLines1, LowerBound and IsPluginLoaded, only change their settings parameter type. They should keep compiling as long as every call passes values of the new type.

Tests should pin behaviour, not names. A format with four sections whose fourth is not "@" should count as having a text section. A single "@" should not, while a single section containing an unquoted '@' should. Empty middle sections from ";;" must yield empty text. A format with '@' in the first of three sections should move that section to slot 3 and clear the others. Conditional formats like "[>100]0;[<0]0.0;0.00" should select the same section and flag for values on each side of the condition. A two-section format with a conditional first section should flag the second only when the first condition's result says so. A fifth ';' should still stop parsing.